The environment information panel refers to its localized texts by a short, partly qualified name. With the code now around it in the project, that name no longer reliably points at the shared literals resource, so the panel can fail to build or pick up the wrong texts. That affects the panel title, the clipboard confirmations, the "copy all" section headers, the install-status descriptions, the registry error message and the file hash status descriptions. The panel should always use the ValmeZo literals resource, so that every one of these texts shows the expected localized wording again.

Right now PanelEnvironmentInformation refers to `Language.Literals` everywhere it needs a localized string. That covers the base title passed to `MyBase.New` and the `UserInteraction.Box` message shown when writing `LoadBehavior` to the Excel add-in registry key fails. It also covers the `DirectoryContent` descriptions for developer mode, an incorrect installation and an incorrect file format. The `SystemClipboard.Copy` confirmations and the underlined section headers that `CopyAll` builds use it too. So do the `Sql.Description` attributes on the nested `FileHashStatus` enum, which take `GetType(Language.Literals)` and `NameOf(Language.Literals.X)`.

The weak point is that `Language` is a relative name. VB resolves it by walking out through the enclosing namespaces and then the imports. This project is gaining new code, for example a `Paneles` namespace and several new shared helpers. If another `Language` becomes visible anywhere along that lookup path, the short form either binds to the wrong thing or becomes ambiguous. The attribute arguments are the strictest case. `GetType` and `NameOf` must resolve at compile time, so a bad binding there is a build error rather than a runtime surprise. I expect that is the symptom here, although I still need to confirm exactly which symbol causes the clash.

I could add an import alias for the literals class, or rename whatever now competes for `Language`. An alias adds a second name for the same resource, and every reader of the file would have to learn it. A rename reaches into code I don't own in this change. Writing `ValmeZo.Language.Literals` in full at every use is verbose, but it is plain and can't be captured by a nearer namespace. It also matches what the `FileHashViewModel` file's `FileHashStatus` enum needs for the same reason, so both places read the same way. If `ValmeZo` itself could ever be shadowed, `Global.` would be the next step. I don't think that's needed now, but it's worth checking during the build.

Behaviour should not move. `NameOf` returns only the last identifier, so the attributes still pass "Correct", "TheFileDoesNotExists", "TheFileDoesNotHaveTheExpectedVersion" and "TheFileIsNotAsExpected" to the description lookup, exactly as before. The resource type itself is the same class, only named more fully. The failure path in the registry setter keeps its existing behaviour: the change event is still raised so the checkbox re-reads the real value. `CopyAll` still always emits the runtime and user sections, and adds the document and server sections only when they are non-empty.

Beyond this file, the other `FileHashStatus` enum in the view-model file has the same attribute pattern and should get the same qualification. Any remaining unqualified `Language.Literals` references elsewhere deserve a search, because they are probably exposed to the same resolution problem. The new `Paneles` code uses a bare `Literals.All`, which presumably depends on an import. It is a different spelling, so it should be checked separately rather than assumed fine.

For verification, the main check is that the project compiles with no ambiguity errors in either enum. Beyond that, a test should pin down that the description attribute of each `FileHashStatus` value resolves to the matching localized text. It should also check that the panel title equals the `EnvironmentInformation` literal, and that `CopyAll` output begins with the underlined environment and user headers in the current culture. Those checks would catch a future shadowing of the name just as quickly.